The ribbon walk that fills dsParameter carries leftover scaffolding. It declares tab, grp, grps and items up front, copies each loop variable into them, and caches Groups and Items in locals. This makes a simple nested loop hard to read. Tidy it so it reads plainly, with no change in behaviour.

After clearing dsParameter, the method walks rbnBase.Tabs, then each visible tab's Groups, then each visible group's Items. It acts on items that are visible and have a non-empty name, as judged by GeneralClass.BrironexConvert.ToString. The outer variables exist only to receive a copy of tab_loopVariable and grp_loopVariable. grps and items only hold tab.Groups and grp.Items before being enumerated. Nothing in the loop body needs them outside the foreach. I'll make tab and grp the foreach variables directly and enumerate tab.Groups and grp.Items inline.

The visibility checks and the name test stay exactly as they are. The loop body that follows still needs a look, to confirm it doesn't refer to tab, grp, grps or items after a loop ends or rely on them being declared at method scope. The same inline-the-collection cleanup fits the similar ribbon loop and the single-use locals elsewhere in the project. A test should check that the same rows end up in dsParameter for a ribbon that mixes hidden tabs, hidden groups and unnamed items.